The firmware-gating checks across the config writers still compare against the old firmware version enum. They need to use the panel firmware version enum so version comparisons stay consistent with what the session reports, and so the code builds once the old type goes away.

In this file, the ScheduleSystemParameters package is built when ValmemexSession.CurrentPanel.PanelFirmwareVersionType is at least FirmwareVersionType.Version4_0, or when the session is not connected. The same pattern appears in several other config writers: scheduled actions, outputs, devices, keyswitches and schedule enable dates. All of them compare the session's firmware value against members of FirmwareVersionType. The comparison needs to run against PanelFirmwareVersionTypes instead. Here the rename is one-to-one: Version4_0 keeps its name, and the connected/offline logic stays as it is.

Not every mapping elsewhere is a plain rename. Names like V43B, V44, EmergencyAccess, PowerSeries and V511 map to MAP-numbered members. Their ordinal position matters because the checks use >=, so I need to confirm the new ordering matches the old thresholds. Tests should pin down both sides of the boundary for each mapping: a connected panel just below Version4_0 gets no system parameters package, and one at or above it does. When disconnected, the package is always written. Any leftover references or unused usings also need removing.